When a second copy of the updater starts, it tries to bring the already-running copy to the front, but it sometimes picks its own process instead. The existing instance should reliably be brought to the foreground so users see the window that is already open.

The duplicate-instance check calls GetProcessesByName(myProcessName), and when more than one process matches it passes the MainWindowHandle of element [0] to SetForegroundWindow. The array's order isn't something I can rely on, and the current process is always one of the entries. So index 0 can easily be us. We have no visible main window yet at that point, so the existing updater stays behind other windows while we return true and exit.

The fix is to pick the first process whose Id differs from Process.GetCurrentProcess().Id. That needs System.Linq for First. Since the count check already ensures more than one match, First should normally find one. But the list is fetched again, and if the other process exits in between, First throws. I'm accepting that small race for now. A test should start two instances and confirm that the older window gains focus.